After a refresh, the new access token comes back without the user's role claim, even though the user is an Admin. Role-based authorization therefore fails until the user signs in again. A refreshed token should carry the same role as the original one.

In RefreshTokenAsync, the user is loaded with only the matching token and the Setting included. The Role navigation is never loaded, so it is probably null when the claims for the new access token are built. That would explain why TenantId survives a refresh but RoleName does not. The smallest fix is to add an Include for Role on that same query. The sign-in path probably loads Role already. I could go through a shared claims-building helper, or load the role lazily, but eager loading keeps this to one query and matches how Setting is handled. I still need to check whether any other code that issues tokens has the same gap.

The existing refresh test in AccountTests checks the refreshed claims only for a TenantId claim. I'll read the refreshed claims once and also assert that RoleName equals "Admin". This pins the regression. The later checks, that the old refresh token and an unknown one both return Unauthorized, stay as they are.